The calendar sync services still talk to Microsoft Graph through the beta SDK. Beta endpoints and models can change or disappear without notice, which is a poor basis for production appointment sync. Please move the Office 365 sync code to the stable Graph v1.0 SDK, keeping sync and migration-state behaviour the same for users.

This file imports Microsoft.Graph.Beta and Microsoft.Graph.Beta.Models. I switch those to Microsoft.Graph and Microsoft.Graph.Models, as in the connector, adapter, helper and contract files. The request builders and Event model have the same shapes under v1.0, so most call sites should compile unchanged. The risk is name clashes once the new namespaces are in scope. Elsewhere, Microsoft.Graph.Models brings its own ChangeType, so those files get an alias to norlaLio.Services.Enum.ChangeType. The beta-only AppContext alias goes away. Here, LoadMigrationStateFromGrdASync calls a bare Enum.TryParse. With the project's norlaLio.Services.Enum namespace and the new Graph imports in play, that short name is probably no longer resolved reliably, so I qualify it as System.Enum.TryParse rather than adding another alias.

The parsing logic itself stays as it is. A missing row, or text that does not parse as a MigrationState, still yields NotStarted. A test should confirm that a valid stored value round-trips, and that null or garbage text gives NotStarted. I still need to check that no beta-only properties or endpoints are used anywhere in the remaining files.